Every level's scene builder (Level1 to Level6) repeats the same block of setup by hand. It creates the LevelNPage object with its manager and the UI, View and Story children, wires the three controllers onto the manager, fills the preload list and adds the particles. It then copies the four corner buttons onto the UI controller one field at a time. These blocks differ only in the types and the texture paths, so a fix in one level has to be repeated in all six. The builders should share this setup so each level states only what is its own, and the scenes they produce should stay the same.

Today each LevelN builder does the same steps. It makes a GameObject named "LevelNPage" holding LevelNPageManager. It creates UI, View and Story children through Part<T> and assigns uiController, viewController and storyController on the manager. It sets preLoadTextures from Build.Sprites with a level-specific list and calls LevelParts.Particles. Later it calls LevelParts.CornerButtons, which returns a Corners struct, and copies map, photo, moregame and next onto ui.btnMap, btnPhoto, btnMoregame and btnNext. That is about fifteen identical lines per level across the three builder files.

The obstacle to sharing this is typing. Each level has its own manager and controller classes, and the controller fields carry level-specific types, so one helper cannot assign them through a common base. I plan to make the page helper generic over P, U, V and S and constrain P to GamePageManager, so preLoadTextures can be set directly. The three controller fields and the four button fields I will set by name through reflection, the way the inspector would. The helper returns the typed instances through out parameters, so each level keeps full typed access to view.bg, story.talkUI and the rest. I also considered adding a shared base class or interface to every controller. That touches six sets of game scripts just to serve the scene builder, so I prefer keeping the change inside LevelParts. With the page helper, the Corners struct goes away, and CornerButtons takes the UI controller as a Component and assigns the buttons itself.

There are some edge cases. I will derive the page name from typeof(P).Name with "Manager" replaced by nothing, which turns "Level1PageManager" into "Level1Page" and matches the current names for all six levels. A class with "Manager" elsewhere in its name would break that, but none of these do. Reflection with GetField finds only public fields, so a missing or renamed field gives a null FieldInfo and a NullReferenceException at build time. That loud failure is acceptable in an editor builder. I will create the children with SetParent(parent, false). Whether this matches exactly what Part<T> did with the transform still needs a look. The preload strings pass straight to Build.Sprites as params, so the order stays as written.

Other places need updating. All six levels have to switch to the new call, and that includes Level3 and Level5, which have no hand tip but still use the corner buttons. Once no level calls Part<T> for page children, I should check whether it is still used anywhere else.

A test, or a comparison of the generated scenes before and after, should pin down several things. It should check the root object name and its UI, View and Story children. It should check that all three manager controller fields point at those children and that preLoadTextures lists the same sprites in the same order. It should check that the particles are present and that the four button fields on every UI controller are filled with the objects under the expected anchors.